The tracking enum for friend and social-invite events only knows the invite-to-play values and MISSION_END. The game's tracking (008_Game) also reports friend add, remove, cancel and co-op/guild invite actions. These need named values so they can be recorded and read correctly.

Right now this enum has RECEIVE_INVITE_PLAY_MOBA at 1, RECEIVE_INVITE_PLAY_COOP at 2 and MISSION_END after them. The friend-related actions that the game's tracking (008_Game) uses have no member here. That covers adding a friend from the guild menu or the social hub, cancelling an add or a remove, removing a friend, and inviting to co-op or a guild from the friend panel or chat. Code that wants to log those actions has no symbol to use.

I'll append the new names after MISSION_END, with no explicit values, so existing members keep their numbers. I'll also add a comment saying they come from the game's tracking. Putting them in the middle would shift MISSION_END and break stored or sent values. The new values are then implicit and run on in order from MISSION_END. Some of the related enums mix large explicit IDs with implicit members, so I should check that nothing there collides. Those related enums get the same treatment, except that the gacha one sets undefined = 0 explicitly and the gender one gets only the comment. A test should confirm that the existing values are unchanged and that every new name parses.